On machines using a comma-decimal culture such as German, the NGDSC control panel's link flow rate box shows the current flow in a form that clicking its apply button does not read back correctly. Applying the value the pane shows on load should leave the flow unchanged in any culture. Otherwise users can silently set a wrong flow.

When the panel refreshes, it reads the flow rate object and writes its value into Link_FlowRate_E using CultureInfo.InvariantCulture. It also compares the invariant string with the box text to decide whether to update it. The apply path probably parses the text with the current culture. So under de-DE, 50.5 is shown as "50.5", and reading it back gives 505 or fails. I will format with CultureInfo.CurrentCulture in both the comparison and the assignment. The display then matches what the user types and what the apply path expects. Keeping both places in the same culture also stops the refresh from flagging a mismatch on every pass and rewriting the box. I could instead make the parsing invariant, but then users in comma cultures would have to type dots. That is the wrong way round for a text box.

For the test, I extend the existing general-pane test. It switches the thread culture to de-DE just before a try/finally that restores it, so other tests are not affected, and sets the flow to a fractional 50.5 so the decimal separator matters. It then calls the pane's OnLoad through reflection, clicks button1, and asserts the flow is still 50.5.